The reflection helper that reads a member from an object by type and name only understands "Field" and "Property". Callers that need the result of a parameterless method, such as a method's script name, get null today. "Method" should work too, so such values can be read the same way.

GetValue returns null when obj is null or name is empty. Otherwise it takes the object's runtime type and looks up a field or property with the instance flags, which cover public and non-public members. It does not handle a method: a caller asking for "Method" probably falls through to the field/property lookup and gets null. I want "Method" to return the result of calling that parameterless method. The class already has ExecuteMethod(obj, name), so I branch to it when type is "Method". The comparison ignores case, which matches how I expect the other type names to be read, though I should check that. I also widen the doc comment to cover methods.

The null and empty-name guard stays first, so a null obj still returns null before any method is called. A missing method should still come back as null. I need to confirm that ExecuteMethod does that and does not throw. A test should pin down that "Method" with a name like GetScripName returns the script name string. It should also check that "method" in lower case works, and that a missing method gives null.